The database list reader decrypts each entry's connection string, query and group query with a different helper from the one the rest of the application uses for its encrypted values. Decryption should go through the single shared helper, so every stored value is handled one way.

Today, when the reader reaches the connection string, the "query" element or the "groupquery" element, it calls encryptionDbe.Decrypt on the element's value. It stores the results in pairData[1], [2] and [3], all with the same key. The window controller already stores and reads the password through encryption.EncryptString and DecryptString. So the project has two decryption paths, and a config encrypted with one helper may not read back through the other. I will switch all three calls to encryption.DecryptString and keep the same key argument. The switch and the pairData slots stay as they are. That is smaller than wrapping encryptionDbe, and it leaves encryption as the one helper. encryptionDbe probably becomes unused, but its other callers still need a look.

The null handling stays the same. When groupquery is absent, pairData[3] and [4] remain null, and dBLoad still treats that entry as a group database. Existing config files need checking, because their values must be in the format DecryptString expects, or they have to be re-encrypted. A test should encrypt the connection string, query and group query with encryption.EncryptString and check that the reader returns the plain text. It should also check that an entry with no groupquery still leaves pairData[3] null.